The OverDrive5 runtime aspect no longer builds against the shared types it depends on. The calls that build its shared and per-GPU SOverDrive5 views, the result codes its adapter check reports, the vendor-method lookup, the refresh call and the polling lock are all written against an interface that has since changed. Until the aspect compiles again, OverDrive5 cannot be attached to an adapter, so clock, voltage, fan and auto-tune control is unavailable. The aspect should build and behave as before: one shared data set per process, a per-adapter view, and a clear added or not-added result.

Initialize has two stages. The first adapter builds SStatic_, the shared SOverDrive5, and every adapter then builds its own S_ view over that shared object. Both constructors take a long list of the aspect's fields, from UnlockedUsability_ through HeatMapSupportListC_. The current code passes every one of those fields with ref, and the only reason given is the comment about binding the shared object to the instance's fields. The constructors now fill these values rather than read them, so each argument has to be passed with out. I am keeping the argument order exactly as it is, because it has to match the constructor's parameter order and the fields are declared in that same order.

The switch to out needs care in one place. A ref parameter lets the callee read the caller's current value, and an out parameter does not. I need to confirm that neither SOverDrive5 constructor expects to see values that are already there, and this matters most for the second adapter, whose fields are assigned again by the S_ call even though SStatic_ is only built once. ProfileControlling_ also changes from ProfileControllingOptions.All to ProfileControllingOptions.Default. That is a change in behaviour, not only in naming, so I still need to check which profile operations Default covers before I treat it as equivalent.

In Check, the result codes move to the current enum names. The status starts as CheckType.CheckType_Unknown and becomes CheckType.CheckType_Success only after the aspect has been added to adapter.AspectList. The alternative would be to alias the old names onto the enum. That is what the shared OverDrive5 enums now do for Protocol, Algorithm and Result, but CheckType is owned by the caste layer, so I would rather use its names here than extend it from this aspect. The vendor lookup now calls the single-argument Find on the ".Desktop" name. This leaves vendorSpecificMethods declared but unused, which is harmless but probably produces a warning. I could drop the variable later.

The initial refresh currently casts to IRefreshable before calling DoRefresh, and StartPolling and StopPolling lock on a cast to CCAA. The CCAA using has been removed elsewhere, so that cast cannot stay. Calling rtOverDrive5.DoRefresh() directly and locking on LockCCAA both depend on those members being reachable through the class hierarchy. If DoRefresh turns out to be an explicit interface implementation, the direct call will not compile, so I need to check that. Start and stop must keep sharing one lock object so a timer cannot be created and disposed at the same moment. Using LockCCAA directly keeps that single shared lock.

Other pieces have to change with this. The aspect's state fields move into a separate partial declaration. The driver read helpers take an adapter index from GetOneAdapterIndexOfTheGPU. DoCancel is removed from the other partial. The visibility code now sets Privilege.Nobody instead of the fully qualified read privilege, and I should still confirm that this access level is what visibility intends. All of these have to agree with the field names and types I pass to the constructors here.

A test should check the following. The first adapter creates SStatic_ and a second adapter reuses it rather than building another. Check returns CheckType_Success exactly when the aspect is added and CheckType_Unknown in every other case. The fields filled through out are populated for every GPU. Starting and stopping polling from concurrent threads never leaves a timer running or disposes one twice, and stopping without a prior start does nothing because RefreshTimer_ is null.